The Y-axis labels on charts are wrong for some data ranges. When MinY is negative, the first label is 0 rather than the lowest multiple of the step at or above MinY, so negative values get no labels. The space reserved for labels also follows only the taller of the MinY and MaxY labels, so a wider label can be clipped or overlap the plot. Labels should cover the whole range and fit.

At present the label loop starts `actuallabel` at 0 and only ever adds `LabelDistance` while it is below `min.MinY`. For a positive MinY that finds the right first multiple. For a negative MinY the loop never runs, so labelling begins at 0 and the negative part of the axis is bare. The old comment even says so. I will seed `actuallabel` with `(min.MinY / LabelDistance) * LabelDistance`. Integer division truncates toward zero, so for a negative MinY this lands at or above MinY. For a positive MinY it lands at or below MinY, and the existing while loop then finishes the step up. That keeps the loop simple and avoids walking from 0 for large ranges.

The second problem is in `LabelSize`. It returns whichever of `smin` or `smax` is taller, with that label's own width. A narrow tall label can therefore hide a wider one, and width is what drives the reserved area. I will take the max of both widths and keep the taller height. In Draw, each drawn label already raises the height, and I will widen `labelsize.Width` the same way. The sibling chart class has the same bugs, including integer division when measuring, so it gets matching fixes. Tests should cover a negative MinY whose first label is below zero, an exact-multiple MinY, and a case where the shorter label is wider.